The channel-setting mode enum currently lives in the ProgDvbEngine wrapper. That makes it unreachable for code that should depend only on an engine-neutral layer. It needs to be shared there, and it has to carry new modes for keeping the current tunings and for direct URLs with custom tuning data.

Right now ESetChildChannelMode is declared in the ProgDvbEngine namespace next to the link-type enum. Its values are None -1, Normal 0, OnlyTestForChild 1, Child 2, BackgroundRecord 3, AddBlankGraph 5, Background2 6 and ApplyDynamicUrlValue 7. The comment notes that 0, 2, 3 and 6 match ESetChannelMode in the scheduler. Anything that wants to pass a mode has to reference the engine wrapper. I am moving the enum into the new BaseEngine file beside the abstract Graph and ProviderParams, so engine-agnostic code can use it.

I am deleting it from here rather than leaving an alias. Two enums with the same name in different namespaces would cause ambiguity and drift. The existing numeric values must stay unchanged because the scheduler relies on them. KeepingCurrentTunings 8 and SetDirectUrlUseCustomTuningData 9 get appended after them. Files in ProgDvbEngine that use the enum probably need a BaseEngine using directive, and that still needs a look across the project. A test should check that every value keeps its number and that the scheduler's shared values still cast correctly.